The debug menu's canvas field is never assigned, so setting its world camera when there is no main camera fails on a null canvas. The file's import of the stage scene also needs fixing. The menu should build, take its canvas from the scene setup, and run cleanly.

Right now `_Canvas` is a private field with no `[SerializeField]`, and the comment beside the camera fallback says outright that this class never assigns it. So the check `_Canvas.worldCamera == null` runs against a null reference, and the menu fails before it can fall back to `UnityEngine.Camera.main`. The import line `using LansaNo.App.Scene.Stage;` treats Stage as a namespace. I believe Stage is a type, so I am switching to `using static`. That probably still needs a compile check. Another file drops an unused `LansaNo.App.Scene.Title` import for a similar reason.

I could look the canvas up at runtime, but the field is plainly meant to be wired up in the prefab, so marking it serialized is the smaller fix. The prefab or scene then needs the canvas assigned; I will check that. The stale comment goes. A test should open the menu through its tap handler, let it run a frame, and confirm it removes itself without logging errors. It should also check that its buttons change the shared settings: stage all-clear, HUD off, and initialize stage.